The color factory methods in this views code, such as CreateGray6E, CreateGray14, CreateBlack and the translucent black overlay, each build a color in a temporary variable named color and then return it on the next line. This repeated two-step pattern adds noise across many small methods and makes the file harder to scan. Each method should simply return its color directly. The returned values, signatures and explanatory comments must stay exactly as they are, so nothing that uses these resources behaves differently.

Every one of these internal factory methods has the same shape. It declares a local `color`, assigns either a new `Color` built from normalized float channels or `Colors.Black`, and returns that local. The local is never read or changed in between, so it does no work and only makes each method twice as long as it needs to be. Across the gray variants and the 0.2509804-alpha overlay this becomes a wall of boilerplate.

I'm collapsing each body into a single return of the same expression. I'm keeping the literal float arguments as they are, character for character. That includes values like 0.78431374f, 0.5686275f and 0.972549f. I'm not reaching for a byte-based constructor or a shared helper that builds grays from one value. Either could round differently or change which overload runs, and the point is a change with no behavior at all. The return type stays `object`, and `Colors.Black` is still returned as the same static value, so boxing and identity match what callers get today. The comments about 200/255 and the 25% overlay stay inside their methods, above the return.

No callers need to change, since names, visibility and signatures are untouched. A check only needs to confirm that each factory returns a color equal to before: the same channels and alpha, including the translucent overlay. `CreateBlack` should still return `Colors.Black`.